In the inventory, tapping a box or a team exp item only offers to sell it, so players have no way from the inventory to open boxes or use team exp items to level up. Those items should open a window that lets the player use them.

Today the UIManager switch that turns a UI_InfoType into a component handles Inventory_Main, the material and equipment info windows, ChargeTeamExpResult and the alchemy gacha. It has no case for the use window for boxes or for the team exp charge window. Because of that, addUIMenu cannot open either one. The inventory sends every icon touch to ItemSellWindow, so boxes and exp items can only be sold.

I am adding two cases that map UseEtcItemWindow and ChargeTeamExpWindow to their components through add<T>, the same way the others are mapped. I am not instantiating the windows by hand as the sell window is. Going through addUIMenu keeps them on the managed menu stack, like ChargeTeamExpResult, which will probably follow from the charge window. I still need to confirm that both enum values exist and that the prefabs load under the expected names. On the inventory side, EtcIt items with IDs 97–100 (boxes) and 86 and 87 (exp items) get routed to the right window. A test should check that a box opens and an exp item raises the player's level.